The scene-description code in Program looks up Player's private speechView field by reflection every time it describes the temple. It does this inside the describe path, so the same lookup runs again on every call. The result never changes, so the lookup should happen once and be reused. Output must not change: the priest line, each player's line, and the sword line stay as they are.

Right now, when a temple is present, the describing code finds the priest and adds its poses and speech. Then it calls typeof(Player).GetField("speechView", Instance | NonPublic) and loops over temple.Players. For each player it pulls the SpeechView out of that field. That FieldInfo depends only on the Player type, not on any state. Fetching it on every description is wasted work, and it hides a piece of fixed wiring in the middle of formatting logic. I'll lift it into a static readonly field beside the FRAME and KEYS constants, with the same binding flags, and use it where speechField is used now. I'm not caching the priest or the players, because those are scene objects and can change between calls.

There is one thing to watch. With a static initializer, a misspelled or renamed field now gives null once, when Program's type is initialized. The failure still shows up as a null reference at the same spot on each use, just as before. Nothing else is meant to change, so the player lines should print exactly as before. The test helpers are being cleaned up at the same time, with OpenTutorial and Log split out of StartGame and the repeated Console.SetOut code. Any test that captures Program's output and checks a player's speech text would cover this path, and it should pass unchanged.